Several test classes each carry a private copy of the same helper. It runs host commands one at a time and advances a frame after each. The tutorial tests and the objective/quest tests both define it, and the store tests carry their own small screen-wait and veteran-user shortcuts. Having the same frame-stepping behaviour in many places invites drift, so a fix in one copy misses the others. The tests should all drive the host through one shared way of running commands and waiting on the screen, with no change in what any test exercises or asserts.

Right now the tutorial test class has a static `Run(params string[] commands)`. For each command it calls `Host.Program.Run` and then `Engine.RunFrame()`. The objectives test class has a copy of it word for word. The store tests have a private `Until(string shown)` that loops `World.RunUntil` on `Screen.Contains`, plus a `Veteran` property that reaches into `World.Server.State.Users[5000001]`. None of these is specific to the class it sits in. They are general ways of driving the game as the host does, and the shared `World` helper class is where the boot and run-until helpers already live.

So I'll move them into `World`. I'll add a public static `Run(params string[] commands)` with the same body, one frame after each command. I'll add `RunUntilShown(string text)` over `Host.Program.Show().Contains`, and a `Veteran` property for user 5000001. Then every call site changes to `World.Run(...)`, and the local copies go away. I'm keeping the name `Run` rather than inventing a new one, so the call sites read the same, just qualified.

One wrinkle is the store tests. They define their own `Run(string command, string shown)`, which runs a single command without a frame step and then waits until the text shows. That overload has different semantics and stays local. After this change its body will call `World.RunUntilShown` in place of the removed `Until`. Since it's a two-argument method on the class, there is no clash with the new `World.Run`. The store's `Money` and `Coins` become `World.Veteran.Data[...]`, and every direct `Veteran.Units` or `Veteran.Store` reference in that file needs qualifying too.

The behaviour has to be identical, and that's the main edge case. The tutorial's `TapDialog` runs "DialogPopup onTapped" and then waits for the dialog text to change. It must still get exactly one frame before the wait. Multi-command calls such as "MessagePopup SkipTutorialTapped" followed by "ConfirmDisable(Clone) NoTapped" rely on a frame between the two, so the popup exists when the second command runs. The shared version keeps that ordering. A few places deliberately call `Host.Program.Run` directly without a frame. One is "achievementPopup OnViewAchievement" in the objectives tests, where the test checks `ScreenParams` before the level loads. Another is the `Host.Program.Run` calls in the store tests. Those must stay as direct host calls, not be swept into `World.Run`, or the frame step would change what they observe.

Other test classes not in front of me probably have their own copies of the same helper or of a veteran lookup. I should grep for `Engine.RunFrame()` loops and `Users[5000001]` across the test project and fold them in as well, checking each one really has the run-then-one-frame shape before replacing it.

No new test is needed for a pure refactor. The existing tutorial, objectives and store suites are the check, and they must pass unchanged with the same assertions. Those suites cover dialog sequencing, skipping the tutorial, guides showing once, and store purchases and balances. If anything shifts timing, a `World.RunUntil` on dialog text or a screen assertion made right after a run would be the first to break. I'll keep the XML doc comments on the new `World` members short and in the same style as the neighbouring boot helpers.